The query configuration screen can test an online query against a chosen client, but it has not been checked that a query using @Usuario gets the right value. When "Probar" runs, @Usuario should receive the code of the seller picked in the seller box, which is the first seller by default, and not a row object or nothing at all. Queries that filter or label by the seller are useless if this value is wrong. I want this behaviour fixed if needed and covered by the existing desktop test, so a query returning @Usuario shows the seller's code.

The current test for FRMconfiguracionConsultas seeds two clients in t_consultas: one with code C001 and one made on a handheld with an empty code, which must not be offered. It types a title and a query that filters on @Cliente, tests it through BTNprobar, and checks four things: the offered object "1 (ALMACEN DON PEDRO)", the columns Codigo, Nombre and Saldo, the single row "C001|ALMACEN DON PEDRO|1250.5", and the saved title "Saldo". @Usuario is never used, so nothing checks what the seller box passes to the query.

That value probably comes from the seller combo, CMBvendedor, which is filled from Vendedor.Tabla("Codigo", "Nombre"). Right now the code assigns DataSource before DisplayMember and ValueMember. When the source is bound first, the combo picks its first item while ValueMember is still empty. Its selected value at that moment is the DataRowView rather than the Codigo column, and any handler that reads it then sees the wrong thing. I will set DisplayMember and ValueMember first and assign DataSource last. The other option is to read the Codigo field out of the selected row wherever the value is used. Binding in the right order fixes the combo itself and keeps every reader simple.

For the test, t_consultas needs at least one seller, or the combo is empty and @Usuario has nothing to send. I will insert ('V01', 'JUAN PEREZ') into Vendedores in the same setup call as the clients. The query will select @Usuario AS Vendedor next to the existing columns and keep the WHERE Codigo = @Cliente filter, so the client parameter stays covered too. The client expectations stay as they are: only the client with an ERP code is offered, and saving still stores the "Saldo" title.

The assertions should fix the column list as Codigo, Nombre, Saldo, Vendedor and the single row as "C001|ALMACEN DON PEDRO|1250.5|V01". That shows the first seller's code, not its display name or a row's string form, reaches the query without the user touching the combo. A short comment should say that @Usuario sends the seller box's first seller. The test does not cover choosing a different seller. That could be added later, but the default selection is where the binding order matters.